The batching constants and the fill pixmap declaration carry trailing inline hex comments that repeat each decimal value, for example 16384 followed by 0x4000. They add noise and duplicate what the doc comments already explain. The declarations should read as plain decimal values, with the values themselves and behavior left unchanged.

The values VERTEX_PER_BATCH (16384), QUAD_PER_BATCH (4096), INDEX_PER_BATCH (24576) and MAX_TRIANGLES (3072) each carry a block comment giving the same number in hexadecimal. So do the two 64 arguments to the FillPixmap constructor. Those annotations explain nothing. The useful context already sits in the summary comments above: 4096 quads times 4 vertices, the signed 16-bit index limit of 32767, and 4096 quads times 6 indices. Keeping both forms only invites drift if someone later edits one number and not the other.

I'll strip the inline hex comments and leave every literal exactly as it is. I'm not switching the literals to hex, because the doc comments reason in decimal. I'm also not deriving the constants from each other, for example QUAD_PER_BATCH * 6. That would change the form of the declarations, which goes beyond this cleanup. The summary comments stay untouched. Since no value changes, nothing else needs updating and no new test is warranted. Existing rendering tests should pass unchanged.